In the SMSysStartupEqu form, the two readback labels inside the sample and column temperature setpoint fields are private fields named in PascalCase (SampleTempDefaultLabel, ColumnTempDefaultLabel). Our convention and the style analyzer want camelCase for private fields, and the sibling screens are being brought in line the same way. The fields should follow the convention, with the form looking and behaving exactly as it does now. The labels must keep their localized layout and text, and must still appear inside their setpoint controls showing the default value in blue.

Right now the designer code declares two ControllerReadbackLabel fields, SampleTempDefaultLabel and ColumnTempDefaultLabel. It creates them with this.components and adds each one as a child of its ControllerWritableLabel, cwl_SampleTempSetPoint and cwl_ColumnTempSetPoint. It then applies resources to each under a key equal to the field name. After that it sets the back colour, BackStyle Opaque, FontStyle ReadingPressure, ForeColor Blue, a Name string identical to the field name, and UpdateText true. The only issue is the naming. These are private fields, and the PascalCase breaks the camelCase rule the codebase and analyzer apply to private members.

The field name in this file appears in more than just the identifier. It appears in the section comment, in the string key passed to resources.ApplyResources, and in the Name property. The designer keeps all of these in step, so I am renaming all of them together to sampleTempDefaultLabel and columnTempDefaultLabel. Changing only the identifier and leaving the strings in the old spelling would compile, but the next time someone opens the form in the designer it would regenerate and produce churn. It would also leave Name different from the field name, which is confusing when debugging.

The ApplyResources key is the dangerous part. It looks resource entries up by prefix, so the form's .resx entries stored under the old name (location, size, text and similar) must be renamed to the new prefix as well. If they are not, ApplyResources does not fail. It finds nothing and leaves the labels at default size and position, which is an easy regression to miss. The same applies to any localized satellite .resx files for this form, so each of them needs a look. Resource lookups are probably case-sensitive here, so this is not a cosmetic difference.

Other places to check come next. The non-designer half of the partial class probably reads or writes these labels, for example to push the default setpoint text, and every reference there has to follow the new identifier. Since Name changes too, I also need to search for string-based lookups such as Controls.Find or indexer access with the old names. The compiler will not catch those. The other ElveZa screens follow the same pattern and are being renamed in the same pass, including compADefaultLabel, flowStatusDefaultLabel and their own sampleTempDefaultLabel and columnTempDefaultLabel. Each form has its own private fields and its own .resx, so the renames do not collide across forms, but each resx needs the same key update.

I am deliberately keeping the scope narrow. The cwl_ and cl_ prefixed fields follow a different, established prefix scheme, and renaming them would widen this into a much larger edit of the resource files. The same goes for the misspelling in cl_SampeTempName. Creation order, parent containers, ControlTabIndex values and every visual property stay exactly as they are. Only the naming moves.

For verification, the project has to build cleanly, and the analyzer warning for these two fields should be gone. The check that matters more is behavioural. When the form is constructed, each renamed label should be a child of its setpoint control. It should carry non-default bounds and text coming from the resources, which shows the keys resolved. Its Name should equal the new field name. If there is a designer or UI smoke test, it should assert those properties under the invariant culture and under at least one localized culture.